Unsubscribing a handler from a screen-recognition event fails with a NullReferenceException when no handler was ever subscribed, or when the sink list has already been torn down. Removing a handler that is not registered should just do nothing and not throw.

In the AutScreenRecoTypeLibrary event provider, each remove_ accessor takes the monitor on this and reads m_aEventSinkHelpers.Count at once, then scans for the matching sink to remove. The list is probably null until the first add_ call creates it, and it is probably set back to null once the last sink is removed. So an unsubscribe before any subscribe, or a second unsubscribe after the last one, dereferences null. I still need to check the add path and the cleanup path to confirm that.

The least intrusive fix is an early return inside the try block when m_aEventSinkHelpers is null. The monitor is still released in the finally, and the existing loop and count logic stays untouched. Creating the list eagerly would also avoid the crash, but it would change when the connection point gets hooked up, so I'll avoid that. All three remove accessors here need the guard. The same pattern repeats across the sibling type libraries (WinMetrics, Xfer, ConnMgr, OIA, Sess, PS and others), so they get the same guard. A test should remove a handler on a fresh object with no subscription, then add and remove a handler and remove it again, and expect no exception either time.